Sorting a grid column with a null cell can crash when the date comparison falls back to text, because the null value throws. MAC address columns also sort wrongly, since they are compared as IP addresses. Null cells should sort as empty text, and MAC columns should sort correctly.

The date comparer parses both cell values and falls back to a plain string comparison inside its catch block. That fallback calls ToString() on e.CellValue1 and e.CellValue2 directly. A null cell throws there, and because the call sits inside the catch, nothing catches it. Switching to Convert.ToString turns null into an empty string. Null cells then sort as empty text instead of failing, and all other values still produce the same ToString output. A test should sort a DateTime column that mixes null and non-null cells, and check that nothing throws and the nulls come first.

In the type dispatch, PhysicalAddress and IPAddress share one branch that calls CompareIPAddress. That is probably wrong for MAC addresses, which do not parse as IP addresses. I am giving PhysicalAddress its own branch that uses CompareString, and leaving IPAddress on CompareIPAddress. I still need to check how CompareString treats nulls and what its ordering looks like for MAC text.